The rule results window's row context menu cannot say which object an entry acts on, for example which equipment list type an article occurs in. Each entry needs to carry its object so the window's command handling opens the right thing for the chosen row.

Today the context menu base class adds items with Add, which takes text, a command symbol, a permission, an enabled flag and the menu's nPermissionGroup. RegisterItem ties a hyper label to the item id. Nothing attaches a per-item object, so a menu built from a result row has no way to pass the room or list type along. I'll add one method that does the Add and registers a HyperLabelWithCargo whose Cargo holds the object. MenuCommand can then read the object from the hyper label. The method returns the item id.

The menus name their list type commands with a LISTTYPE suffix. So when the cargo is an EquipmentListType, I append "LISTTYPE" to symName. Any other cargo, including null, keeps symName unchanged. This keeps callers from building the suffixed symbol themselves, and keeps the command name the same as the existing handlers expect.

I still need to check that the window's MenuCommand really reads Cargo from the hyper label. I also need to check how the menu created in the new RuleRunWindow constructor fills itself when a row's menu opens.

A test should pin down four things. An EquipmentListType cargo gives the command symName plus "LISTTYPE". Other cargo keeps symName. The registered hyper label's Cargo is the passed object. The returned id is the item's id.